When two remote-console servers run on the same host, the second one can end up on the same UDP discovery port as the first (Mono lets the bind be shared), so a client's discovery can be answered by the wrong server or by both. Each server should hold its own UDP port and answer discovery only with its own name, address, TCP port and connect window, and both should accept a client at the same time. A test should cover this. The scripted client used by the console tests should also be usable from other test projects, including sending typed lines.

Today the test file has a private nested `ProtocolDriver` that plays the client's side of the protocol on 127.0.0.1. It sends the UDP discovery line, reads the reply and asserts inside `Connect` that the reply is exactly "LaNetTest", "127.0.0.1", `tc.TcpPort` and "5000". It then connects the command socket, sends the handshake and accepts the server's back-channel on `tcpPort + 50`. It can read output and send UDP, but it cannot type a line on the command connection. Because it is nested and private, no other test project can use it.

The need comes from the console's port search. It tries each UDP port in turn and binds by constructing a `UdpClient` on the endpoint, expecting a `SocketException` when a port is taken. On Mono that bind can succeed on a port another server already holds, so two consoles on one host both claim the first port. A client's discovery then reaches an arbitrary one of them. The fix belongs in the console: bind exclusively and close the failed client. Here I want a test that fails without that fix.

I'm moving the driver into a shared file under the `Shared` namespace so the SyroNix tests can script a remote client too. They need it for a QUIT that should end only the remote session. Keeping the reply check inside `Connect` would tie the driver to the "LaNetTest" name and to one server. So the driver should record the split reply as an `Answer` property, and each test should assert on it. I'll also add `Send`, which writes a typed line on the command connection, so a test can drive input without a terminal. The file then needs `using Shared;`. The shared file probably has to be included in each test project that uses it, which I still need to check. The existing tests here that call `Connect` lose the built-in reply check, so I need to look at whether they should assert `Answer` themselves.

The new test makes two `TcpConsole` instances, each with "LaNetTest", no local echo, a 5000 ms window and its own `FreePortPair()`. It asserts that their `UdpPort` values differ, connects a driver to each, and checks that each `Answer` carries its own server's `TcpPort` and "5000". Then it waits until both report `RemoteConnected`. Proving that each session really works is harder. The static `TcpConsole.ReadLine` probably reads from the most recently made console, so I send "GET LIC" through the driver for the second server. I read it on a task with a timeout, so a missing line fails instead of hanging. I stop the consoles in reverse order in a `finally`.

Some edge cases matter here. `FreePortPair` has to leave both p and p + 50 free, or the back-channel listener collides. The two consoles get separate TCP bases, yet the UDP range is shared, and that is exactly where the collision happens. The drivers must be disposed before the consoles stop, which the nested `using` blocks handle. The `SpinUntil` uses the file's existing `Wait` span, so a slow machine fails with a clear assertion rather than a deadlock.

The test should pin down three things. Two servers on one host get distinct UDP ports. Each answers discovery with its own TCP port, so a reply cannot come from the other server. Both sessions are live at once, shown by a typed line arriving intact at `ReadLine`.